When converting only some sheets of an Excel workbook, the wrong sheets come out. The sheets actually chosen by the user are not the ones kept visible. The loaded workbook is also never released after a conversion finishes or is cancelled, so memory and file handles build up across conversions. Only the selected sheets should appear in the output, and the workbook should be freed every time.

The loop meant to keep the selected pages visible runs i from 0 to Pagelist.Count and sets excel.Worksheets[i].IsVisible, so it always shows the first N sheets no matter which ones were picked. Pagelist holds page numbers, and the following check compares Pagelist[0] against 1, so they are 1-based. The correct index is Pagelist[i] - 1. An out-of-range page number would throw, so Pagelist probably needs to be checked against the sheet count upstream.

On resources, the workbook object is never disposed. On both the cancel path and the normal exit path, the pdf object gets FreeMemory and Dispose, but the excel object gets neither. I'm adding excel.Dispose() next to each pdf dispose. I'm not wrapping everything in a using block, because the early-return structure would need restructuring. The PowerPoint converters also get their presentation disposed, one of them through a using block. A test should select non-leading sheets, for example only sheet 3, and assert that just that sheet is converted.